After a scene reload, the old destroyed player still reacts to the on-screen fire button and joystick, causing errors and doubled input. Separately, bazooka animations never play at their slower speed. A destroyed player should stop receiving input, and bazooka animations should play slowed.

Player hooks HandleOn_ButtonDown, HandleOn_ButtonUp, On_JoystickMove and On_JoystickMoveEnd onto the static EasyButton and EasyJoystick events and never unhooks them. Static events outlive the scene, so after a reload the destroyed Player is still invoked alongside the new one. It touches dead components and handles each press twice. I'll remove all four in OnDestroy, which pairs with a one-time subscription and matches what Gun and Weapon need too. OnDisable would also drop input while the player is only temporarily inactive. Removing by method group works even where a handler was added through an explicit delegate constructor.

The bazooka speed check tests state.ToString(), but the weapon is appended separately as "_" + currentWeapon. The state name probably never contains "bazooka", so 0.75 never applies. I'll test currentWeapon == WeaponType.bazooka instead; it runs after the walk check and so overrides 1.2 for bazooka walking. Tests should reload the scene, press fire and expect one response, and check the bazooka animation speed.